The test helper that runs raw SQL against the MajIC database builds its own Npgsql connection and command from the connection string. That ties the test project directly to Npgsql and sidesteps how the library itself opens connections. Tests should go through the same connection path the application uses.

Right now `Outils.Executer` makes a `NpgsqlConnection` from `BaseMajIC.ChaineConnexion`, opens it by hand, wraps the SQL in a `NpgsqlCommand` and returns `ExecuteScalar`. That is the only reason the module imports Npgsql. It also repeats the connection setup, so the tests could drift from whatever setup `BaseMajIC` applies. I will use `BaseMajIC.Ouvrir()` to get an already open connection and `BaseMajIC.Commande(cnx, Nothing, sql)` to build the command with no transaction. Then the `Imports Npgsql` line can go. I am relying on `Ouvrir` returning an open connection; that needs a check, because otherwise `ExecuteScalar` fails.

Both objects stay in the `Using` block, so they are still disposed. The return value of `ExecuteScalar` does not change.

Other test helpers in the project that still use Npgsql directly probably need the same treatment. I will look for them. Unrelated to this, I am also folding the repeated form setup in `ClosingAChangedTableAsksAndValidatesOnYes` into a local `ouvrir` lambda.

The existing tests that call `Executer` are the check here. They should pass without changes.